In the store, once an upgrade entry's upgrade screen is open and the item then reaches its maximum level, the screen stays up. The player can still see a buy option for an item that cannot be upgraded further. An entry that shows "Max" should close its upgrade screen and offer nothing more to buy.

In UniUpgrade's OnGUI, the entry's hit area sets ShowUpgrScr and UpgradeIDS. Then, on every GUI pass where ShowUpgrScr is true and UpgradeIDS matches this entry's UpgradeID, CoinsHandler.UpgradeScr is called. The only place here that clears ShowUpgrScr is elsewhere, and probably nothing clears it when the item maxes out. So after a purchase pushes the entry to Mode 1, the label reads "Max" while the upgrade screen keeps drawing. A click on its button, or enough coins, could still reach the buy path.

The simplest fix is to set ShowUpgrScr to false in the Mode 1 branch. That branch runs before the UpgradeScr call in the same pass, so the screen does not draw once Max is shown. I prefer this to guarding inside CoinsHandler.UpgradeScr, which has no notion of the entry's maximum. Because ShowUpgrScr is shared, a maxed entry resets the flag even when another entry's screen is open. That other screen is probably closed too, and I need to check whether this matters. The comment should say the screen now closes at Max. A test should max an item, raise CoinsTotal well past the cost, and check that no "Buy" appears and a click where it was leaves Item unchanged.